When a player claims the monthly reward, the launcher only reads the updated reward status from the server. It ignores which item was granted and which calendar day the claim counted for. So the notice cannot name or picture the item, and the calendar cannot mark the right day. Adding an account to the watch list also has no typed result for the login, read-only key and expiry the server returns. I want the claim result to carry the item and the day, with an image fallback when the item has none. I also want the add-watch result captured, so saved watch entries keep their key and expiry.

Today the launcher's claim response type has only the `reward` property, a `LauncherReward`. Anything else the server sends with a claim is dropped during deserialization. The partial files depend on data this class does not yet hold. `ShowMonthlyRewardGrantedNoticeAsync` needs an item name and image URL, and the two-argument `ApplyRewardStatus` needs a day index to build `selectedMonthlyReward`. The watch list's `WatchedAccountEntry` stores a `Key` and `ExpiresAt`, but no response shape maps `key`, `login` and `expires_at` from the add call.

I'll add an optional `item` object with `name` and `image_url`, plus a nullable `day_index`, to the claim response. Both stay nullable because the server may leave them out. The day-state code already falls back to today (clamped to 1..30) when the index is null. I'll add a small type for the add-watch reply that derives from `LauncherBaseResponse`, so it shares the common success and error fields. Its `expires_at` stays nullable. The caller then has to pick a default before filling the saved entry's non-nullable `ExpiresAt`, and I still need to check where that happens. The `MonthlyRewardDayState` holder also belongs with the other private view types in this file. It carries the today, past and future flags, the claimed, available and can-give flags, a state string, and optional character, item name and image fields.

The addresses used by these features are currently spread as literals, so I'll gather them into constants at the top of the class: the update host, the site and app bases, the item icon base (icons sit at section/index.webp beneath it), an unknown-item fallback, and the portal page. The notice code already passes `FallbackItemImageUrl` to `CreateItemBitmap`, so an item with no image URL still shows an icon rather than an empty space. I'll also name the 32-pixel inventory cell size and a cap of 10 saved watch accounts, so the grid width and the list limit aren't magic numbers. Where the old literals are still used needs checking, so every caller moves to the constants.

Tests should deserialize a claim reply with and without `item` and `day_index`, and confirm both end up null when absent. They should check the day-state mapping: a day before today is past, a later day is future, and only today can be claimed, available or givable. They should read an add-watch reply with a missing `expires_at`. They should also confirm the notice uses the fallback image when `image_url` is empty.